The login and lobby test classes each clear the Facebook user settings and log out on teardown, and their lists of settings have already drifted. Any test that boots the game should start from a device with no Facebook user, without each class remembering to clean up afterwards.

Right now LoginJobsTests and LobbyJobsTests implement IDisposable, and each Dispose nulls FB_USER_ID and FB_USER_NAME and calls FB.LogOut. Only the login class also clears FB_USER_EMAIL. Cleanup after a test depends on every class repeating it correctly, and they already differ. Both constructors call Play.Boot, so the better place to clear Facebook state is at the start of Boot. That turns "fresh start" into a precondition rather than a teardown duty.

Play.Boot will null all three settings and log out before setting Engine.Output and calling Game.Boot. Then both classes can drop IDisposable and Dispose. The order matters because Game.Boot probably reads the Facebook settings. Other classes that call Boot still need a look in case they keep similar teardown that is now redundant. A test should pin down that a Facebook user, including an email, set in one test cannot be seen by the next test's login scene.